When a level fails, the fail sequence (fail image, "please wait", interstitial ad, fail dialog) can start more than once, or start after the level is already completed. That stacks ads and dialogs on top of each other. The fail sequence should run at most once per level and never after completion.

Today GameFailforAdsCalling enables failImg right away and schedules PleaseWaitImage at 1 s, the ad at 2 s and the fail dialog at 2.5 s, with no guard. Every caller that detects failure, probably collisions or timers firing repeatedly, queues another full set of Invokes. A fail that comes in after the player has already won starts the fail flow on top of the complete flow. GameCompleteforAdsCalling runs the same timed sequence with completeImg.

I'm reusing the existing isGameComplete field instead of adding a separate flag. The fail path returns early if it is already set and otherwise sets it before scheduling anything. The complete path also sets it, so a later fail is ignored. I leave the complete path without an early return. Other code probably reads isGameComplete, so I still need to check those readers, because it will now also be true after a fail. I also need to confirm that the field is reset when a level loads. A test should call the fail method twice and check that only one set of Invokes is scheduled. It should also call complete and then fail, and check that the fail image stays disabled.